The collapse-behaviour setting is still named `avf96_action`. That ties the code to the `Interop.AVF960` dependency, which the project is dropping. The behaviour the setting selects ("2" shrink to the button, "0" release the recognizer and close, "1" no layout change) must stay exactly the same under its new name.

In this file, the handler that runs when `H7 == 0` reads `avf96_action` to choose between three paths. With "2" it hides `this.RALDAVIO` and `TH96HW`. With "1" it resets `H7` to 0. With "0" it calls `CRecognize.RecMdRelease(recResId)` and then `Close()`. The file also has `using Interop.AVF960`. Another file now declares the settings fields, including `zalvavex_action`, alongside the other AVF.ini parameters, and drops its own `FSO` and `Microsoft.Windows.Controls` usings. So I am renaming the field, deleting the stale using, and updating every place that reads the field. The comment that documents the values gets the new name too, so it matches the code.

This is a rename only, so the string comparisons stay the same: "2", "1" and "0", plus whatever falls through. The `start_Reset` branch in the other file also compares against "2" and needs the same update. Whatever loads this value from AVF.ini probably needs a look so that it assigns the new field. Otherwise collapse will silently do nothing. A test should check that each value still gives the same hide, reset or release-and-close result, and that the project builds without the AVF960 reference.